Several test classes each carry their own private copies of the same reflection helpers for reaching into the client's hot-loaded logic: reading a static member of Common_MainLogic, reading a member of a client object, and fetching a mahjong seat by id. Other tests repeat the same lookup inline. The copies have already drifted apart. I want one shared set of these helpers that every test uses.

Right now the base test class resolves Common.Logic.Common_MainLogic through the ILRuntime AppDomain inline in Self, and reads SelfUser and its property directly. Elsewhere, one test class defines Logic, Member and ClientSeat, another defines only Logic and Member, and a third builds its own CurGameRoom and ClientSeat on top of a Hot helper, using null-conditional fallbacks. Still others reach Common_MainLogic inline: ClientRoomID reads the CurGameRoom field, and Ask reads the GamePlazaInstance property. So whether a member is a field or a property is decided differently in different places. That is fragile if the hot code ever changes a member's kind.

I'll put Logic, Member and ClientSeat into the base class as protected statics. Logic tries a field first, then a property. Member tries a property first, then a field. ClientSeat invokes GetGameSeatByID on CurGameRoom. I'll rewrite Self in terms of them. Then I'll drop the private copies and switch ClientRoomID and Ask over, along with the ILType and Framework usings that are no longer needed. Static helpers work anywhere, including from static helpers in subclasses. One edge case is Logic("CurGameRoom") when there is no room. Logic itself returns null, and ClientRoomID already handles that with a null check. ClientSeat on a null room would throw, which is no worse than before. A test should check that Self, ClientRoomID (both 0 and a real id) and the seat-hand readers still return the same values as before.